The options screen offers no working way to change controller sensitivity. Players should be able to select the sensitivity slider, nudge it with the arrow keys, and have the new value saved with their other preferences so it survives a restart.

The options test today toggles sound, camera shake, relative control and explosion quality, then checks the saved prefs. Controller sensitivity is not exercised at all. Probably the slider is either not built into the headless options panel or not wired to the setting the game stores under "controllersensitivity". The scene construction probably needs a slider named SensitivitySlider that is selectable and writes its value through the same preference path the game reads at startup. I'd rather have it driven by the real slider and keyboard navigation than set the pref directly. That way the test covers the UI hookup, not just storage.

The test clicks SensitivitySlider, presses LeftArrow once, waits a few frames, pauses, and then reads prefs. The pause is there because the value is probably only flushed to disk when the app pauses. I want to pin the exact stored string "0.9", which fixes both the slider's starting value and its step size, and keeps float formatting in check. The existing assertions for the other options stay as they are.